In the whole-school setup wizard, STEP3 (standard hours) shows a grade combo on F_TukiJisu. Hours typed after switching to a different grade are not reliably saved under that grade. As a result, one grade's standard hours can be lost or recorded against the wrong grade. The setup should save the hours for each grade under that grade, just as the other whole-school modes do. A regression test should cover this.

F_TukiJisu decides how to set up its year/grade combo from 起動モード. Only the 全校, 全校メニューから and 年間指導計画初期設定 modes take the branch where _JisuuNen is not assigned at that point and the combo is filled only on form load. 全校初期設定 is not in that condition, so in setup mode the form probably handles _JisuuNen and the combo differently. That likely explains why values entered after changing cmbJisuuNen do not end up under the grade that is selected. The smallest fix follows from the code itself: add 全校初期設定 to the existing OrElse chain so setup behaves like the other whole-school modes. Writing a separate path just for setup would duplicate that logic. I still want to check that nothing else in the form branches on 全校初期設定 in a way that conflicts with this.

The test drives Program.RunZenkoSetup using the ZENKO teacher and G_Nen = -1. For every wizard form except F_TukiJisu it clicks btnNext and re-registers the handler. On F_TukiJisu it types 150 in row 0, column 2, switches the grade combo to 2, types 66 in row 1, column 3, and then clicks next.

It then reads M_JISUU rows where Default1 + Default2 > 0. It expects exactly "1 1 150 0 2 3 0 66": grade 1 with subject 1 holding 150 in Default1, and grade 2 with subject 3 holding 66 in Default2. This checks both that each grade keeps its own value and that nothing spills into the other grade.